The tests for the online store cover too little, and two flows are not covered at all. A visitor who fills a cart and only then logs in must be able to pay that same cart as the logged-in customer. A note that a till attaches to an internet order, with an email requested, must arrive in the customer's email about that order. The PayPal redirect test checks the merchant but not the amount that PayPal will charge. We want tests that pin down these three behaviours, so that regressions in checkout, till notes or PayPal amounts get caught.

The payment tests already build a customer with a cart and read the payment page. The PayPal test checks that the redirect begins with the merchant and "&amount=". That passes with any amount, or with one formatted with a comma. I want it to assert the exact total the page reports, TotalToPaid, formatted as "0.00" with the invariant culture and followed by "&". That way a French-culture decimal separator, or a wrong total, fails. The customers CSV export is being moved to invariant formatting elsewhere, so both places will agree that amounts use a decimal point.

For the cart that carries over at login, the test needs a fresh client. It adds the shop's product, checks that NbItems is 1, logs in with a new customer's email, and then asks for the payment page. If the page gives a RedirectUrl, the checkout has sent the customer away, most likely because the cart looked empty. So I assert that RedirectUrl is null and print the page when the assert fails. I also check that cart-info still counts one item.

The till note test needs a till that is logged in as an employee with the PointOfSale permission. The till test helper's Till is currently private to that class, and the identification-then-authentication steps sit inside one helper method. So I make Till internal and pull those steps into a LogIn method that both test classes can use. The test creates the employee through the admin, sends MessageOrNoteAdd with SendEmail and IsVisibleToCustomer set, checks there is no error, then waits for an email to that customer whose body contains the note's unique text. While writing this I also see that the handler sends the email before it calls order.Save. The email is probably built from the saved order, so the note could be missing. I move the save so it comes before the send. Unique note text keeps the assertion free of mail from other tests.